Dragging a product instance's grip, for example an elbow between two ducts, does not move the instance by the grip's offset. The product instance grips mover only acts when every grip is in Transform mode, but client grips now arrive as Translation. Grip drags should move the instance again.

Right now the product instance space object grips mover guards its work on every grip having GripMode.Transform. Only then does it call GripTransformMoved; a mix of modes or any other mode does nothing, and an empty list passes All and is handled. The grip move handler now goes through each grip event. Groups that contain a server-side grip go to the grip point adapter. Every other group is turned into a pure translation matrix built from the event's offset and passed to GripMoved. Those grips carry GripMode.Translation, so this mover silently ignores them and the elbow stays where it was.

I only change the mode that is checked, to Translation, and update the comment to match. The all-or-nothing rule and the empty-list behaviour stay as they are. I should look for any other caller that still sends Transform, and for other movers that test the same mode. The test should drag an elbow through GripObjectMoveCommand with a Translation grip and assert that its position equals the old position plus the offset.